This wind-view code is hard to read and easy to misread. Names like dt4, ted, sc, c2, ary and winddataT say nothing. The handler for the plot's vertical selection is named as if it were a second cursor handler. The method that returns the averaging period in minutes is named as if it returned a type. In the rose builders, the output arrays are labelled frequencys and speeds, which doesn't match what is actually passed to the radar points. I want names that say what each thing holds, and the small redundancies removed, with no change in behaviour. That way the next person can follow the charts without tracing every variable.

This is a readability pass, so the rule I hold myself to is that every edit keeps behaviour the same. The class wires several events from _windVisualBuilder. PlotVerticalSelectionChanged is hooked to OnPlotVerticalCursorChangedDelegate2, and the region around that handler is about vertical selection, not the cursor. I'll rename it to OnPlotVerticalSelectionChangedDelegate and update the subscription in the same place. I also need to search the class for any matching unsubscription, so nothing is left pointing at the old name. GetAvgType returns 5, 30 and so on for the averaging period, with 0 for Realtime. The doc comment already says it gives minutes, so GetAvgMinutes is the honest name. Both methods are private, so only call sites in this class need updating, but I have to catch every one of them or the build breaks.

In the aggregation path, dt4 is the current window end truncated to whole seconds. It is the value every AcquiredTime is matched against, so I'll call it windowEnd. The truncation, the exact match and the SingleOrDefault behaviour all stay exactly as the comments describe them. Renaming one local doesn't touch the single-match rule or the case where nothing matches.

The brush setup appears twice: once in the default settings loop at 0.1 opacity, and once when a height range is added at 0.15. Each time a random brush is cloned for the stroke before its opacity is lowered, and the lowered original becomes the fill. With names like c, s, f, sc and c2, it takes effort to see which one ends up translucent. Naming them fill and stroke makes that clear at a glance, and the extra alias variable goes away. I'm also dropping the "as SolidColorBrush" cast on Clone(). That is probably fine if RandomBrush is typed as SolidColorBrush, because its Clone then returns that type anyway. Still, I'll confirm the declared type and that StrokeBrush accepts it, because a compile error is the only way this part could go wrong. The key point is that the order stays the same: clone first, then lower the opacity. If I swapped those two steps, the stroke would come out translucent too.

The data-loading switch gets plainer locals: directions, speeds and verticals in place of winddataT, winddataA and winddataP, each assigned at its declaration. The profile object is now named profile, and each WindSimpleData is written straight into wsdata[i]. In ConvertDataFromWind, the ary local, which was first declared null and then assigned, becomes one initialised values array. None of this changes which values flow to AddData.

The rose builders need the most care. In the frequency rose, the arrays are currently called frequencys and speeds, and they are passed positionally to ComputeWindFrequencyRose and then into RadarPlotterData. The speed rose uses frequencys for what is probably the direction axis. I'll name them directions/frequencies and directions/speeds. The positional order into WindDSP and into the RadarPlotterData constructor stays the same, so the values are identical. The names now claim that WindDSP's first output is direction, though, and I should check its signature to make sure that claim is true rather than just plausible.

Because nothing should change at runtime, tests should lock in the current outputs rather than anything new. The frequency and speed roses for a fixed set of gates should produce the same RadarPlotterData pairs, including a gate sitting exactly on a band boundary, which counts only in the upper band. A new height range should get an opaque stroke and a fill at 0.15. The default settings should get fills at 0.1. A window end with a fractional second should still resolve to the whole-second profile. The selection event should still hide the marker chart and show the profile line.